Typing a network package path such as \\host\share\pkg.zip into the package path box and collecting breaks it: the leading double backslash is collapsed to one, so the path no longer points at the share. Network paths should keep their leading double backslash while the rest of the path is still tidied. The browse button also fails when the box holds a path with invalid characters; it should simply open the dialog without a starting folder or name. The window should also stop leaking a tooltip on every message, an About box on every open, and a process handle on every launch.

CleanupPath calls ReplaceString to turn every doubled backslash into a single one and every space before a backslash into a bare backslash. That is right for "C:\\logs \out.zip", but a UNC path starts with a doubled backslash on purpose, and that prefix gets collapsed like any other. I think the smallest fix is to check StartsWith(@"\\") before any replacing, let both replacements run as they do now, and put one backslash back at the front if the path began that way. For "\\host\\share \pkg.zip" that gives "\\host\share\pkg.zip". A special case inside ReplaceString would be wider than needed, since it is probably used elsewhere.

In the browse handler, Path.GetDirectoryName and Path.GetFileName are fed whatever the user typed. A path with invalid characters makes them throw, and nothing around them catches it. I will wrap the two assignments in a try and write the message and stack trace to the console. If that happens the dialog opens with no starting folder or name, which is fine. The user can still pick a file, and ShowDialog and what follows it stay as they are.

ShowToolTip creates a new ToolTip each time it is called and never disposes it, so every status message leaves a component behind. I will keep one ToolTip in a field and create it the first time it is needed. I will pass components to its constructor so it is disposed along with the window. This only works if components is non-null, since the ToolTip constructor that takes a container rejects null. The designer probably creates components for this form, but that still needs a look. SetToolTip and a 2000 ms Show on the shared instance behave the same as before for the user.

The About box is a Form that is shown modally and never disposed. Putting it in a using block releases it when the dialog closes. In the launch code, the Process object is also never disposed. Calling Dispose after Start frees our handle and does not stop the program that was launched. If Start throws, the existing catch still handles it.

The test should set the package path to "\\host\\share \pkg.zip", click Collect, and check that the text box then reads "\\host\share\pkg.zip". That proves the internal doubled backslash and the space-before-backslash are still cleaned while the network prefix survives. The existing "folder does not exist" case in the same test should keep passing, so local paths are unaffected.